DimensionRuleSingle is typed against a DimensionRule under the VALRILIA.OData prefix, but the entity types it should wrap live in the global Microsoft.Dynamics.DataEntities namespace. The single-entity query wrapper should work with those entity types, so queries and key lookups line up with the rest of the client.

Right now DimensionRuleSingle derives from DataServiceQuerySingle of global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.DimensionRule. Its wrapping constructor takes a query of that same type. The entity classes are being referenced under global::Microsoft.Dynamics.DataEntities across the other proxy files, so this wrapper ends up bound to the wrong DimensionRule. A query built from the real entity set cannot be passed to it. I am keeping the wrapper class itself in the VALRILIA namespace, along with its OriginalNameAttribute. Only the entity type it closes over changes, which matches what the sibling Single classes such as RetailTransactionSalesLineSingle and BenefitCalculationRateSingle are doing.

The base type and the constructor parameter both have to point at the same fully qualified entity. If they disagree, base(query) will not compile. Any ByKey extension or navigation property that hands back a DimensionRuleSingle probably needs the same retargeting, so I still need to check those. A test should confirm that a DataServiceQuerySingle of Microsoft.Dynamics.DataEntities.DimensionRule can be wrapped, and that a key lookup on the DimensionRule set returns a DimensionRuleSingle.